Our message parser turns NSCP data messages and all incoming XNL audio frames (plain audio, AMBE, and the version-1 PCM and AMBE streams) into unknown messages. Gateway replies and radio audio are therefore lost. They should be parsed into their proper types so connectors can act on them.

Right now the factory handles a data message only when its protocol is Xcmp. Any other protocol, including Nscp (0xFF), falls through to XnlUnknownMessage. On the outer switch over message types, none of the audio types (XnlAudio, XnlAmbeAudio, XnlPcmAudioStream, XnlPcmAudioStreamV1, XnlAmbeAudioStreamV1) has a case either, so they also become unknown. The fix is two new branches. Nscp data messages go to NscpMessage.CreateNscpMessage, which already tells replies from unsupported operations. Audio types map to the incoming audio classes.

The enum now has In and Out aliases, and each pair shares one value. I can label each value only once, so I'll use the In names only. Using both names would give duplicate case labels. I should check that none of these values already has a case elsewhere in this switch. AMBE gets its own class. Plain audio and the PCM/AMBE stream types all share the stream-v1 class.

Tests should cover:
- Each audio type builds the expected class.
- Frame holds exactly the bytes after the 14-byte header.
- A frame shorter than the header gives an empty Frame instead of throwing.
- An Nscp data message comes out as an NscpMessage, not XnlUnknownMessage.